The student past-performance test fakes a finished semester by writing marks straight into the class's own FinalMarks table. It then expects the report to name the class's _Marks table and to contain "70". That is not how a finished semester's results reach the system. They arrive through the university results upload, SaveJNTUMarks, which keeps external and internal marks, grades, results and credits. The test should seed the first semester the way real data arrives and check that the report reads and shows those results. It must also leave no stray tables behind.

Today the test takes both the exam and the class table prefix `t` from `Marks(c)`. It inserts two rows into `t + "_FinalMarks"`, 70 for the theory subject and 45 for the lab, and moves the student to Sem2. It records the lab as a backlog through `SaveStudentBacklogs`. It then asserts that `ShowStudentPastPerformance` names `t + "_Marks"` and that the HTML contains "70". This exercises a storage path that a completed semester does not use. So the test passes on data the production flow never produces, and it tells us little about whether past performance works on real uploaded results.

I want to seed the first semester through `dal.SaveJNTUMarks`. It takes an external-marks table and an internal-marks table. Both share the columns StudentId, SemesterId, SubjectId, MarksType, Marks, Grade, Credits, Result, HeldMonth and HeldYear, so I build one and `Clone` it. It also takes a per-student credits table with StudentId, SemesterId, Credits and SGPA, plus a backlog table. The scenario should be realistic. Maths gets 24 internal and 46 external with grade B, 4 credits and result P. The lab gets 20 internal and is absent in the external exam, which I record as -1 with grade F, 0 credits and result F. Both are held 12/2024. Credits total 4 and SGPA is left null. I call it with the course, branch, Sem2 and Sem1, the "M,L" argument, 'R' and the year 2024, and expect an empty string back. For the backlog argument I pass `back.Clone()`, an empty table with the right shape, because the test goes on to record the lab backlog through `SaveStudentBacklogs` twice as before. I keep that part unchanged so the repeat-save check still means something. The student's semester update moves ahead of the upload so the student is already in Sem2 when results for Sem1 are saved.

With the direct insert gone, `t` is no longer used, so the deconstruction becomes `var (exam, _)`. The table-name assertion changes to expect a name starting with "tblExtMarks_". The exact suffix is generated per branch, so pinning only the prefix is the honest check. The old `Contains("70")` check was loose, because "70" could match almost anywhere in the HTML. I want to pin the external mark in its own cell: `<td class='cellBorder' >46</td>`. Marks may carry a red colour style depending on result, so I strip `style='color:Red'` before matching to keep the assertion about content, not styling. The checks on the past-performance data set stay as they are: the lab's result is "F" and there are 2 rows in the sixth table.

Cleanup is the other consequence. The upload probably creates per-branch marks and credits tables and records them in tblMarksTables. If they survive, later runs or other fixtures would see them. In the finally block, I read every TableName registered for the branch and drop it. I also drop its credits sibling, which I derive by replacing "Marks" with "Credits" in the name, and then delete the registry rows. The replacement rewrites every "Marks" in the name. That is fine for a "tblExtMarks_" prefix but would break if a generated suffix ever contained "Marks", so it is worth keeping in mind. The order matters: drop the tables before deleting the registry rows, then drop the exam as before.

The test should therefore establish four things. The upload succeeds for a pass plus an absent-fail. The failed lab still appears as an F. The report points at the external marks table. The external mark itself renders in the past-performance HTML.